The hand data-access reads (Get, GetByID, GetByIdentifier, GetBySession) swallow every exception. A failing stored procedure or a bad row quietly yields a partial or empty table, or a null row, so callers cannot tell "nothing found" from "the database read broke". These failures should reach the caller as errors that say which method failed. A null or empty result should then mean only that nothing matched.

Each of these four methods runs ExecuteReader inside a try block, copies rows into a DataTable, and has an empty catch (Exception). Anything thrown by the procedure, the connection or a column conversion is discarded. The finally block still runs, and the method returns whatever rows it had already read. For Get, that can be a truncated or empty table. For GetByID and GetByIdentifier, dt.Rows.Count is zero, so result stays null. The code's own comments admit that null cannot separate a missing row from a failed read. GetBySession has the same empty catch.

I'll make each catch capture the exception and throw a new Exception whose message starts with "Hand.DAL." and the method name, then the original message. That keeps the cleanup in finally, which still runs on the way out, and it tells whoever reads the error which call failed. I considered a bare rethrow, which would keep the stack trace, and wrapping ex as the inner exception, which would keep the type. Both preserve more detail, but the name prefix is what the change asks for. Noting that the stack trace and type are lost is fair, though. The comments about swallowing and about ambiguous nulls need rewording so they match the new behaviour.

Callers that relied on getting an empty table or null when an error happened will now see an exception. Those call sites probably need a look. A test should force the procedure to fail and assert that each method throws with its prefixed message. It should also confirm that a lookup with no match still returns null, or an empty table for Get.